In RawImageUVScrollEffect the buffer holding the rect's local corners is named just `v`, so the width calculation in LateUpdate is hard to read. Give the buffer a descriptive name so the intent is clear. Runtime behaviour must stay exactly as it is.

The component keeps a four-element Vector3 array, currently called `v`, that LateUpdate fills through rectTransform.GetLocalCorners each frame. It then takes the width as the x of element 2 minus the x of element 1, which feeds the UV width in tiles so the texture keeps its pixel size when the rect is resized. A single letter says nothing about what the array holds, so anyone reading `v[2].x - v[1].x` has to look up GetLocalCorners to see that these are corners. Renaming it to `corners` makes that arithmetic explain itself.

This is a rename only. The array stays a preallocated field of length four, so there is still no per-frame allocation, and the indices, the Repeat-based offset and textureTileSize are untouched. The field is private, so only its uses inside this class need updating. Because nothing should change, a test would only confirm that the scrolled UV rect comes out the same for a given rect size and elapsed time.